When the count box (textBox5) or the moisture box (textBox2) is left empty, the deduction calculation in shizhong fails quietly. The deduction, unit weight and displayed net then keep stale values. An empty box should count as zero, the way queding already treats it, so the shown weight after deductions stays correct.

shizhong works out the deduction into shijikouliang, the unit weight into zhongliang, and the displayed net into label38, all inside a block that swallows any parse failure. If the qiyonglingkou path runs with textBox5 empty, or the qiyongkou2 path runs with textBox2 empty, parsing the blank text probably throws. Whatever was assigned before the throw then stays, and label38 can show a figure that doesn't match the current input. As noted above, queding already turns an empty count or moisture box into "0" before it does its work. I'll follow that same normalisation here so the two paths agree.

I'm choosing to write "0" back into the box rather than treating blank as zero only inside the parse. That way the user sees the value the calculation actually used, and later reads of the box get the same value. Only fully empty or whitespace text is replaced. Any other bad input still goes to the existing catch, and the doc comment should say so.

A test should run shizhong with each flag on and the matching box blank. It should check the box now reads "0" and that the results equal those from typing 0.